Two conversion helpers in the product configurator, ConvertDecimalToBool and the method that rebuilds a decimal from two binary halves, store their result in a temporary local only to return it on the next line. This is needless clutter. Tidy them so each returns its result directly, with behaviour unchanged and the existing caveats about output length kept.

ConvertDecimalToBool builds a binary string with Convert.ToString(value, 2), pads it on the left to 16 characters with '0', puts it in a local named bit and returns it. A comment in the middle explains that values above 65535 give more than 16 characters and negative values give 32 characters of two's complement. Further down, the method that joins binaryNum2 and binaryNum1 into concatenatedBinary parses it with Convert.ToInt32(..., 2) into decimalNumber and then returns that. Neither local is used for anything else, so each can be dropped and the expression returned directly.

I merge the length caveat into the comment above the return so it stays next to the code it describes. I don't clamp or validate the input, because that would change behaviour and this is only a cleanup. Existing tests still need to pass unchanged. They should cover a normal value padded to 16 digits, a value above 65535, a negative input giving 32 characters, and the concatenate-and-parse result for a known pair of halves.